Asking the driver to switch redundancy to the station it is already on should change nothing. Today such a request still drops the node's cached server connection, so reads stop until the host calls InitNode again. The current connection should keep answering.

In SwitchRedundancy, once isSwitching is set, the first thing done is ServerDictionary.Remove(drvNode.Name), before the code decides anything about stations. The branch after it compares drvNode.CurrentStation with PrimaryStation and ends by assigning CurrentStation from shouldBePrimary. That branch probably also handles the case where the requested station is already current, either by leaving early or by reassigning the same station. Either way, the connection was already thrown away. The comment claims the drop exists so the next InitNode builds from the new station, but that only matters when the station really changes.

I will move the removal after the station logic, just before SetCurrentNode, and reword the comment. Whatever path skips reaching that point will now keep its cached connection. I still need to check that the no-switch path really returns before the removal. I also need to check what the catch block should do, since an exception thrown before the removal now leaves the old connection in place. The test should call SwitchRedundancy(true) right after InitNode on the primary and read 1.5 with no new InitNode. Then it should switch to the secondary and back as before.